The in-game video tutorial pop has no tests, and its wanted behaviour is not written down anywhere. The intended rules: on the level where a mechanic is introduced, the skip button shows but stays greyed out until the clip has played through. Pressing it then gives that level's booster, but only once, even if the video is shown again. On level 16 the wait is half as long. On levels the player has already passed, skip works at once and gives nothing. Show and skip events go to the analytics queue. These rules should be pinned by tests so they cannot quietly regress.

When a pop comes off the queue, TutorialHandler builds the TutorialPop prefab and then picks the pop class by name. It uses "TutorialPopForDailyReward" when info is a UIButton, "TutorialPopInMap" when it is a GameObject, and "TutorialPopForVideo" otherwise. It fetches that class with go.GetComponent(popName) and casts it to TutorialPopBase. The comment beside it admits the prefab is blank and that this only works because asking for the class by name happens to add it. That hides the real intent, and it depends on how the engine host answers a by-name lookup. I want the video pop under test, and I don't want its creation to rest on that side effect.

So in the handler I'll add the right TutorialPopBase subclass explicitly in each branch and then call Init as before. The branch conditions stay the same. A by-name GetComponent call should be a lookup only, and an explicit AddComponent says what actually happens. I'd rather fix it at the source than keep a helper that leans on a component appearing by accident.

For the tests I need a small way to bring a video pop up. It sets CurrentStatus.currentLevel, queues the type with addTutorialPop, calls showTutorial(null) so info is neither a button nor a GameObject, and finds dialog_video under the spawned pop. The clip has to actually "finish" in the host, so I attach a TutorialVideoBehaviour to the Animation's animator. I also give the state for that type a known length of 4 seconds, then tick one frame. The skip timing then comes from a number the test controls.

The first test covers level 10 with "fish", with top_unlock_level also at 10. Before the clip ends, the skip button must be active, disabled, and showing Label_grey. It must still be disabled after 3.7 seconds and enabled after a further 0.5, with Label showing. Clicking gives item_booster_slingshot equal to 1, and the current tutorial clears to empty. Showing the same pop again, waiting, and clicking again must leave the count at 1. The analytics queue at WELVINOFacade.queuePath should then hold exactly two records, in_game_video_show_10 then in_game_video_skip_10. That means the repeat viewing must not add more entries. That queue is a file, so I point Application.persistentDataPath at a fresh temp directory and restore it in a finally. Otherwise runs could leak into each other.

The second test covers the edges. On level 16 with "star", skip stays disabled at 1.7 seconds and is enabled by 2.2, about half the 4-second clip. After clearAllTutorial and a frame, I set top_unlock_level to 30 and show "sugar" on level 29. That counts as an older level, so skip must be enabled straight away. Clicking must leave item_booster_free_swap at 0. That pins down that replaying an old level gives no booster.

One existing dialog test also needs a touch. The cloud disappear test checks the animator's current state right after calling disapear(). The state change probably only takes effect once a frame runs, so I'll tick EngineHost.Frame(0.02f) before the assertion. That keeps the test honest about frame timing and doesn't rely on the state switching synchronously.